When GetFilter builds the free-text part of the filter, it overwrites the stored generic filter with the output of OtimizaCsla.FilterParser.Parse. The GenericFilter property then returns the parsed form instead of what the user typed. Each later call to GetFilter parses text that has already been parsed. The field changes silently, with no change notification. Building a filter should leave the search term exactly as it was entered. That way the screen keeps showing the user's own text, and repeated calls produce the same filter every time. The same pattern appears in several business objects, and all of them need the fix.

Inside GetFilter, when `_genericFilter` is not empty, the code assigns `OtimizaCsla.FilterParser.Parse(_genericFilter)` back into `_genericFilter`. It then interpolates that field into each of the LIKE clauses: Serie, Numero, ValorServicos, ValorTotal, CpfCnpj, NomeRazaoSocial, Email, TelefoneDDD and Telefone. The side effect is the bug. Building the filter string mutates object state, and the mutation happens without PropertyHasChanged. The property quietly diverges from what the user entered. A second call to GetFilter runs Parse over output it already produced. Unless Parse is idempotent, which I have not confirmed, the resulting clause can differ from the first call.

The fix is to keep the parsed value in a local, `genericFilter`, and use that local in every Append. The field stays untouched. I prefer this over raising PropertyHasChanged after the write-back, because that would still push parsed text into the UI and keep the double-parse problem. It would also turn a read-style call into a state change. Parsing once inside the property setter is not a good option either: the user would see the parsed text in the field. The empty-string check and the bracketed OR group stay as they are, so the filter text from a single call should be identical to today's.

Every clause in the group has to switch to the local. A single missed `_genericFilter` would mix raw and parsed text in one filter. The Veiculo, IntegracaoNotasFiscais and FotoPadraoCIV filters carry the same pattern and get the same treatment, and there are probably other such objects that still need a look. A test should set GenericFilter to a term that Parse changes, call GetFilter twice, and check two things: both calls return equal strings, and GenericFilter still returns the original text.